The test suite checks that the context builds and that repository queries hit the right tables. It does not check that entity mappings produce the right store column names, such as "Français", "US-English" and "Türkçe", or the right composite key on rule entities. A mapping regression could change these silently and break queries against the real database, so we want coverage that would catch it.

The existing context tests only assert on generated SQL strings, for example that selecting all ErrorTypes yields "FROM [dbo].[ErrorTypes]". Nothing checks the store model itself. So if the column attribute on INT_Jalvitix_Zeta_II stopped applying, "US-English" could fall back to the property name, probably "USEnglish", and nothing would fail. The same goes for a change in the key order on UK2_TPT_FloorBeam_InsetDouble.

I want a test that builds only those two entities with DbModelBuilder at the Latest version and builds against the SqlClient 2008 provider. That avoids standing up the whole context or a database. It should then inspect StoreModel.EntityTypes directly. The columns need to include the non-ASCII names and the hyphenated one, and must not include the plain property name. The key properties should equal FloorBeam, Type, Inverted in that exact order, because column order matters for composite keys. The test probably needs a System.Linq using if the file lacks one, and I still need to check that the namespaces for DbModelBuilder and DbProviderInfo are already imported.